The send-then-load round-trip tests perform an extra step, CentraleComeCliente(), between sending the configuration and loading it back. A real user does not do this between an upload and a download. Loading should work on its own, so these tests should follow the plain sequence a user follows and still get back the values that were written.

Each round-trip test in this file follows the same pattern. It fills a RAM, calls LeggiScrivi(ram, "_invia") (sometimes with true), builds a fresh RAM with NuovaRam(), calls CentraleComeCliente(), and then calls LeggiScrivi(letta, "_carica"). After that it asserts on values such as Aree[1].tempo_ingresso equal to 45, Descrizioni.aree[2].descrizione equal to "MAGAZZINO", Centrale.ritardo_rete_OFF equal to 9, Aree[3].tempo_uscita equal to 60 and Codici[2].aree equal to 5. The extra call probably reconfigures the simulated central between the two phases. That hides whether the load path works on a central left as it was after the send.

I am dropping that call in all four places in this file and in the matching test in the other test file. I am not wrapping it in a condition, because the point is for these tests to run the real sequence. The CentraleComeCliente helper itself may now have no callers and still needs a look. The test that sets CodiceInstallatore to "999999" and collects messages through a Timer also loses the call, so it must still hit the same rejection path. The existing assertions stay as they are. They should pin down that every value written by "_invia" is read back unchanged by "_carica", both with and without the true flag.